When the automatic search over several media items throws partway through, the window still just reports completion. The items that were never processed keep an unknown status, and the failure is neither logged nor visible. Failed items should be marked as errors and the exception reported.

Right now the `RunWorkerCompleted` handler on `bwAutoSearch` only sets `IsComplete = true`. If the `DoWork` body throws, `BackgroundWorker` captures the exception in `args1.Error` and nobody reads it. Items the loop had not finished stay at `ActionStatus.Uknown`. The UI then looks as if the run succeeded, with some rows simply never updated.

I'll check `args1.Error` in the handler. I'll log it through `Logger.LoggerInstance.ReportException`, with `TitleWindow` as context. Then every item still at `Uknown` goes to `ActionStatus.Error`, and I send a `MediaItemChanged` message for each so listeners refresh. Items that already succeeded keep their status. `IsComplete` is still set afterwards in every case.

I'm not rethrowing or showing a dialog, because the per-item status already surfaces the failure in this window. The test should delete one item's folder, run `MultiAutoSearchVM` again, and expect Success then Error. It should also expect the extra change messages.